Two faults in web tracking. An encoder resolution recalculated during measurement is accepted even when it is far from the current value, not only when it is within 2%. After resynchronising the web position, an output that already lies behind the web can fire a second time.

The encoder resolution check subtracts m_EncoderResolution again before dividing by it. That condition works out to "the difference is less than 1.02 times the current resolution", so almost any new reading replaces m_EncoderResolution and m_webSync.EncoderResolution. What is meant is a relative deviation under 0.02, so I divide only the absolute difference. Setting the same value again stays excluded by the inequality test, and I probably should check that m_EncoderResolution can never be zero there.

In the resync path, outputIndex appears to end on the last output found behind the web. It becomes -1 when there is none, which is why it is clamped to 0. Storing it as m_lastWebPositionIndex makes the forward scan start on that same output, so it fires again. Storing outputIndex + 1 starts the scan just past it. The -1 case still gives 0, so the clamp is no longer needed.

Tests should pin down three things. A 1% resolution change is accepted and a 50% change is rejected. After a resync, no output that is already passed fires again. With no output behind the web, the scan starts at index 0.